When saving a certification record fails in the edit dialog, the error is only logged and the user is told nothing, so the dialog behaves as if the save worked. A failed database write should reach the caller so the user learns the record was not saved.

Right now Submit wraps the whole save in one try/catch. The catch covers building the dictionary, the update or InsertData call, and the RefreshCollection call on the CertificationCollectingViewModel instance. It writes the exception to the log with the tag "250" and then swallows it. The caller can't tell a failed save from a good one. My plan is to rethrow so the caller sees the failure, probably so the dialog can report it and let the user retry.

A bare rethrow is too broad, though. If the write succeeds and only the list refresh throws, the caller would treat the record as unsaved. It might then offer to save again, and that path could call InsertData a second time and create a duplicate. So I track a saved flag, set right after the write, and rethrow only while it is still false. Logging stays the same either way. Tests should show that a failing write throws and gets logged, and that a failing refresh after a successful write is logged but does not throw.